Nothing checks that an MD unit edited in the External MD form (its address and description) ends up in the saved project XML and comes back the same when the project is reopened. A silent break anywhere between the units grid, the form's change events and the XML save/parse would lose a user's unit setup without anyone noticing. I want a test covering that whole round trip, including that the reopened settings still pass the MD parameter check.

ExternalMD keeps its configuration in _linesList, and each MdLine holds an UnitsList. GetMyForm returns a frmExternalMD that shows the units of one line in the dgv_units grid after LoadFormOptions and FillUnitsTable. When a cell is validated, the form raises ModifyUnit with the edited MdUnit as sender and the line and unit indexes in e.Args. In the running app the owner writes that unit back into its list, and GetXMLProtocol and ParseProtocolXML handle persistence. Each piece may be exercised on its own, but nothing ties grid edit, save and parse together. So I build one line with one WALL_MOUNTED unit at IUAddress 0 and give it an EnabledUnitList so nothing trips over a null. I hook ModifyUnit to write the unit back the way the app probably does, and add empty handlers for AddRemoveUnit and StopUpdate because the form probably raises them too.

Setting a cell's Value from code does not fire CellValidated, so I call the private dgv_units_CellValidated through reflection on the address column. That keeps the test on the real handler instead of copying its logic. The grid appears to show the address one-based, so typing "5" should store IUAddress 4. That offset is worth pinning, along with the description edited in column 3 and the type staying WALL_MOUNTED. After reopening through SaveNode and a fresh ExternalMD, I compare the three values as one string so a failure shows them all, and I check that CheckMDParams still accepts the configuration.